The color picker's painting code passes bare numbers to the GDI helpers: a hex raster code for the arrow bitmap and the small integers 2, 4 and 5 as edge styles for the swatch highlight and the outer frame. A reader cannot tell what these mean without looking up Win32 headers. Related controls have the same problem with their arrow and tile bitmaps. Please make these calls readable by using the standard Windows names for the raster operation and edge styles. What appears on screen, pressed or unpressed, must stay exactly the same.

Right now the paint routine draws the 5 by 3 arrow at (26, 10) through `DrawPictureEx` with the literal `0x8800C6L`. That value is GDI's SRCAND, which ANDs the arrow bitmap into the destination. Further down, the custom-color button and the hovered swatch each get a frame from `DrawEdge`. The edge argument is 2 while the mouse is down and 4 otherwise. The outer frame of the whole PictureBox uses 5. The flags argument already uses the named `BF_RECT`, and the final blit already uses `SRCCOPY`, so the literals stand out as the odd ones.

Mapping them to Win32 names: 2 is BDR_SUNKENOUTER and 4 is BDR_RAISEDINNER. That gives a thin sunken edge on press and a thin raised one at rest. The 5 is BDR_RAISEDOUTER (1) ORed with BDR_RAISEDINNER (4), a full raised border. I'll write the frame as that OR rather than one combined name. That way the two-part composition is visible and matches the single-edge calls above it. The arrow call becomes `SRCAND`, the same name the other controls switch to for their arrow and tile bitmaps. One of those controls currently carries a comment explaining that its hex literal is SRCAND. The name makes that comment unnecessary.

The shared `selmetor.common.API` class needs to expose these names with exactly the Win32 values: BDR_RAISEDOUTER 1, BDR_SUNKENOUTER 2, BDR_RAISEDINNER 4, and SRCAND 0x8800C6. I still need to check which of them exist already. Their types have to fit the parameters without new casts or overload changes. The raster code goes into a parameter the existing calls fill with long literals. The edge constants have to combine with `|` and still match whatever `DrawEdge` takes for its edge parameter. Another control is switching to `SelmetorAPI.SRCAND`, so I should confirm that this name points to the same definition. A second copy with a different value would be a problem.

The main risk is a constant with the wrong value, for example swapping the inner and outer bits. That would quietly change the look of the pressed state or the frame. This is a rename only, so nothing should change in behavior: the coordinates, the `mblnMouseDown` branching, the swatch rectangle arithmetic and the `xIndex >= 0 & yIndex >= 0` guard all stay as they are.

For testing, a unit test should pin the numeric values of the four constants, so they cannot drift from Win32. Beyond that, render the control into a bitmap before and after the change and compare pixels in three states: idle, hovering a swatch with the mouse up and down, and the custom-color button pressed. The images should be identical. The arrow region at (26, 10) and the outer border are the spots most worth checking.